The command-driven host that plays the game's scenes has gaps. It cannot move the pointer without touching or clicking, so there is no way to check things that react when the pointer passes over them, such as the prize screen's chest. It cannot simulate the app going to the background and coming back, and quitting does not tell the game it is going away first. So timed free upgrades cannot be checked across a pause or a quit. The object listing also leaves out GUIText contents, such as the fps counter, and which animation clip is playing.

The host reads text commands and runs one frame after each command that acts. Input today comes only from touch, drag, release, click and key. Touch writes the pointer position as part of a touch phase, and release reads Input.mousePosition. Nothing lets me set that position without a touch, yet hover behaviour depends on exactly that. The chest on the Goodies screen opens when the pointer comes over it, so I need a "point x y" command. It sets Input.mousePosition to the given coordinates with z at 0 and then steps one frame, the same way "key" does, so the hover code sees the new position on its next Update.

Lifecycle is the other gap. The free upgrade timers probably save their remaining time when the app is paused, and "quit" today only calls PlayerPrefs.Save before it stops. I'll add "pause" and "resume", which call EngineHost.ApplicationPause with true or false and then run a frame. Quit will send pause(true) before saving, because a real device pauses the app before it is killed. That way anything written in the pause handler gets into PlayerPrefs before the save. I could have made quit call a separate shutdown hook, but reusing the pause path matches what the game actually relies on and keeps one code path. A note for later: EngineHost.ApplicationPause still needs a look to confirm it reaches every live behaviour's OnApplicationPause.

Show currently prints each object's name, its off flag, UILabel text, sprite name and texture. The fps counter writes to a GUIText, which Show skips, so I'll print that text quoted, the same way as the label. For animations I'll append "(plays clip)" when Animation.playingClip is set, using null-conditionals so objects without the component print as before. The header comment and Show's summary need updating to list the new commands and fields.

Tests should check the following. Pointing at empty screen plays nothing, and pointing at the chest's screen position plays "open", with "close" coming only after the chest's delay. A free upgrade timer keeps the right remaining time across pause, wait and resume, and after quit and a restart. The fps text stays empty until the first half-second has passed and then shows the average frame rate.